The address builder produces the wrong port for the listed software editions. If no port is configured, the address ends in a bare colon. If a port is configured, the configured value is thrown away and the edition's fixed port is used. The intended behaviour is the reverse: an explicitly configured port should always be honoured, and each edition's fixed port should apply only when nothing is configured. Today, deployments with a custom port reach the wrong endpoint, and deployments without one get an unusable address.

Right now `port` is normalised to an empty string and copied into `realPort`. Then, for each edition read from `_versionFuc.CurrentSoftVersion`, the code overwrites `realPort` with a fixed value only when `port` is non-empty. The check is simply inverted. A configured port acts as a trigger for the fixed port instead of being used, and with no port the empty value survives and the address ends in a colon. The comments above the code describe this broken behaviour as if it were intended.

The fix is to flip the check to `string.IsNullOrEmpty(port)` in every listed case: almeren, 思灵, 佩星, 柳职, 游猫 and 云端计时. That way `realPort` keeps the configured value and only falls back to the edition's fixed port when nothing is set. I also need to rewrite the comments so they describe the new rule. I am keeping the per-case structure rather than folding it into a lookup, because the change is meant to be a minimal correction.

Any edition with no case still gets an empty port. That behaviour is probably worth a separate look, but I am not changing it here. Tests should cover three things for each listed edition: an empty port gives the edition's fixed port, a set port is passed through unchanged, and a null port behaves the same as an empty one.